Dragging a node in the preview while the timeline's current column is just past the last frame fails instead of adding a frame. The node lookup indexes past the end of the timeline before any new frame exists. The drag should add the frame and move the node. A column further out should simply be ignored without error.

In the loop over node states, the code first takes the node with this.rom.timeline[fi].getNode(state.index, true). Only after that, inside the needUpdate branch, does it check whether fi equals timeline.Count and call getFrame(fi, true) to add a frame. When fi equals the count, the indexer has already gone out of range, so the new-frame branch can never be reached through this path. The old comment already says this. When fi is greater than the count, the indexer also fails before the early return can run.

I move the frame check ahead of the node lookup. If needUpdate is set and fi equals the count, I add the frame and set newFrame, which stays in scope for the later code that uses it. If fi is at or beyond the count without that condition, I return. This also covers fi equal to the count without needUpdate, which would otherwise index past the end.

A test should cover three cases. A drag on the column just past the end adds exactly one frame and places the node there. A column two or more past the end leaves the timeline unchanged. A non-updating pass on the column just past the end returns without error.